In the RenderManager atlas rendering routine, the local boolean that tracks failures is named `ret`. That reads like a return value, so it is unclear that it means "some texture failed". I want it renamed to say plainly that it records an error. Behaviour must stay exactly the same: the same logs, the same skipping, the same final error message.

In the rendering loop over `textureAtlas.textureNames`, a flag starts false. It becomes true when a texture is missing ("no texture for" plus the name) or when its size does not match the expected width and height ("invalid texture size for" plus the name). In both cases the loop continues with the rest. After `releaseUITextures()`, the flag being set leads to logging "texture error". The name `ret` suggests it is returned, and it invites confusion about whether true means success. Since it only tracks failures, I rename it to `hasError`.

I'm keeping a plain boolean rather than switching to an error count or list. A count would add behaviour nobody asked for, and this task is purely a rename. Every use sits in this one method: the declaration, the two failure branches, and the final check. So nothing outside it needs to change. There is no logic change, so no new test is required. Any existing check should still see "texture error" logged exactly when at least one texture is missing or the wrong size.